Pressing Back on the signature capture screen resets the POD screen as if it were new. The recipient name, the photos already taken and the entered date and time are lost. Back should return to the POD exactly as it was left.

Today, when the POD screen appears, it writes a fresh date and time into tfPodDateTime whenever stateInput is not a String. A String means a signature came back. Back from signature capture now hands over that screen's stateOutput, which is the POD as it was left, with no signature in it. So that input is neither null nor a String, and under the current check it would still overwrite the date the user had. The real signal for a new POD is a null input, and the data handler already reloads its fields only in that case. So I test for null here too, and a returning POD keeps its date whether or not it carries a signature.

Photos are shown only when DATA_PIECES_PHOTOS is non-empty. That means an empty list probably leaves an old preview in the scroll view. I call display every time so the scroll view always matches the list. I still need to check that display copes with an empty Vector at index 0. A test should go to signature capture, press Back, and confirm the name is kept. It should then confirm that the photo is still sent on Enter.